The UI still compares against AFIdentity member names that no longer match the enumeration. Generic collections are tested against Collection, and comm ports against CommPort. The identity checks for generic-list commits, list identity resolution and the blank analysis/time rule collection case should use the current names, so that they compile and route as intended.

In this file, three places decide how to treat a list from its AFIdentity. The commit path takes AFList.Identity, and when it equals AFIdentity.Collection it swaps in AFList.ItemIdentity before switching on it. The identity resolver does the same, treating Collection or Unknown as generic and then checking ItemIdentity, for example for EventFrame. The analysis and time rule check tests for Collection to detect a blank rule collection. The port case in the commit switch lists CommPort beside TCPPort. These names are out of step with the enumeration as the rest of the UI now uses it. Generic lists are compared against NamedCollectionList elsewhere, so I map Collection to NamedCollectionList and CommPort to Ports.

I keep the logic exactly as it is: same branches, same fallback to ItemIdentity, same Unknown handling. Only the enum members change. Related files get the same kind of rename, such as Transfer, Layers and PIServer. I still need to check the remaining files for stale member names. A test should confirm that a generic list of ports or attribute templates commits through the right handler, and that a blank analysis rule collection is still detected through AnalysisRuleParent.